The app's message box ignores what kind of message it shows. A question should offer Yes and No, a warning OK and Cancel, and everything else just OK. The "don't warn me again" controls should appear only on warnings. Callers also need a way to add a Cancel button to a non-warning box. Today the buttons don't fit the message, so users get answers that make no sense for the question asked.

The Present overload taking an owner builds the window and sets its MessageBoxImage; the other forwards to it. After that, the only branch on the image is the Warning block that deals with App.Configuration. Nothing here picks buttons by message type, so probably whatever the window markup defines shows every time. That includes the doNotWarn and warnGuard controls on boxes that are not warnings. The early return for skipped warnings, matched on title and text, is fine and I'm leaving it alone.

I'll set visibility right after creating the window. yes and no show only for Question. ok shows for everything except Question. cancel shows for Warning or when the caller passes allowCancel, so a question with allowCancel gets Yes, No and Cancel. For anything that isn't a warning I collapse doNotWarn and warnGuard, and the existing warning branch becomes the else. I'm renaming the parameter from image to icon so callers name it for what it is. To keep the body unchanged, I copy it into a local called image. The parameterless-owner overload has to forward allowCancel as well.

Because of the rename, any caller that passes the icon by name will break. Callers need a look and updating, probably along with whatever reads the chosen result. I still need to check that the window's click handlers map each button to its MessageBoxResult. Tests should check, per icon type, which buttons are visible, including Question with allowCancel. They should confirm doNotWarn is hidden for non-warnings and that a suppressed warning still returns OK without showing anything.